In SpecialResolution, the desktop branch rounds the resolution vector into two local variables that are each used once, right before they are written to PlayerPrefs. I want this tidied into direct writes so it matches the similar cleanup in FixedResolution, with no change in behaviour.

When the platform is neither Android nor iPhone, SpecialResolution rounds resolution.x and resolution.y with Mathf.Round and casts them to int as _width and _height. It then stores them under "Screenmanager Resolution Width" and "Screenmanager Resolution Height". Each temporary is read exactly once, so it adds nothing but noise. FixedResolution had the same pattern with _orthographicSize, and that has already been inlined, so the two scripts will read alike.

I'm moving the round-and-cast expressions straight into the SetInt calls. The order of evaluation, the rounding and the int conversion all stay the same, and the platform check is untouched. I considered a small helper for the rounding, but two one-line calls don't justify it. Nothing else references these locals. A test should confirm that, on a non-mobile platform, both PlayerPrefs keys still hold the rounded values, for example for a non-integer resolution.